The test harness's static Game class has its own name and component lookups. They duplicate what the engine's GameObject.Find and Object.FindObjectOfType already do, so tests look objects up differently from game code. I want one way to look objects up: the engine's own. I also want the "is this object shown" check defined once for all test classes instead of being copied between them.

Right now Game.Find takes the first object in Active() whose name matches, and Get<T> takes the first non-null GetComponent<T> among active objects. Report uses Get<HealthPla>() only to decide whether to print the health line. Tests call Game.Find to check whether buttons, effects and result panels are present. MatchTests and TwoVersusTwoTests each carry an identical private Shown helper, and ComputerTests relies on a GameObject's truthiness with !Game.Find("lose"). I'll drop both helpers from Game. Report will use UnityEngine.Object.FindObjectOfType<HealthPla>(), and the tests will call GameObject.Find directly.

The risk is the active-only filter. The old helpers ignored inactive objects, so I still need to confirm that the engine's GameObject.Find and FindObjectOfType also skip inactive ones. If they don't, the "Phatt", "skil1" and "danhBox" null checks and the health line could change meaning. Shown moves into the Play base as a protected static, and the presence checks in FighterTests and ComputerTests switch to it. The existing menu, skill, match and computer tests are what should confirm the lookups behave as before.